The registration test builds its own Registration form directly, so it never checks what users actually see. It should open the form the way the program does, from the main reader window's product registration menu item. That confirms the menu path works and runs on the program's UI thread.

Right now the test constructs `new Registration(smp.system.device_serial, "xx")` by hand, calls `loadForm` with an unknown language, and presses the do-not-remind handler. That only exercises the form in isolation. Whether the main window's menu handler creates the form correctly, or shows it on some separate thread with its own message loop, goes untested. I'd rather open `Smp2Reader` through the existing `ReaderForm.Open` helper and invoke `productRegistrationToolStripMenuItem_Click`. Then I pump until a `Registration` appears in `Application.OpenForms`, with a 10000 ms limit and a clear failure message.

Once it is found, I assert `InvokeRequired` is false, which pins the form to the program's UI thread rather than a private loop. The rest of the body stays the same, using the found form. The finally block has to call `ReaderForm.CloseAll()` so the main window doesn't leak into later tests. The settings and culture restores stay where they are.